In FighterAI's level-up loop, the local flag `bLoop` reads as "keep looping" but actually means "stop looping". A comment was needed just to warn readers. The flag should be renamed so its meaning is obvious, with level-up behaviour left exactly as it is.

The experience routine starts from `_Exp + ExpGain` in `restExp` and runs a do-while loop. When enough experience is left for the next level, it takes `levelupEXP` off `restExp`, raises `_Level` and sets the flag false. Otherwise it sets the flag true, stores `restExp` into `_Exp` and ends the loop, because the loop runs while the flag is false. The name `bLoop` suggests the opposite, and the comment saying "the flag is inverted" only exists to make up for that.

I could flip the flag's polarity, but that would mean changing every assignment and the while condition, which risks a real behaviour change. Renaming it to `bLoopEnd` keeps every value and condition the same, and the comment can shrink to "true means stop looping". This matches the other naming cleanups going in alongside it. A test should pin down that a large `ExpGain` gives several level-ups with the correct leftover `_Exp`, and that a gain too small to level up leaves `_Level` unchanged.